The expediente screens and their tabs refer to the shared helpers (message boxes, the drop-down menu builder, panel layout, table filters) by the short name `Auxiliar`. Inside the `Comun.Expedientes` namespaces that short name can end up meaning something else, which breaks the build. These screens should compile again and keep calling the same shared helpers, with no change in what users see.

Code under `Comun.Expedientes`, `Comun.Expedientes.Pestañas` and `Comun.Expedientes.Formularios` writes `Auxiliar.MessageBoxHelper`, `Auxiliar.Disenho` and `Auxiliar.FiltroDataTable`. The compiler looks for that name in the innermost namespace first and then moves outward, so it only reaches `Comun.Auxiliar` if nothing closer is called `Auxiliar`. Something in the project that now shares that name probably gets picked first, so these references point at the wrong thing. One filter list already mixes the two styles, declaring `List<Comun.Auxiliar.FiltroDataTable>` and then constructing `new List<Auxiliar.FiltroDataTable>`. I will write the full `Comun.Auxiliar` at every use. I prefer that to adding a using alias in each file, because the full name gives one consistent form and leaves nothing for a later name to capture.

Other files need the same edit, including the split button menu for `btnCuentasSplit` and the loop that asks the user to pick a client. One file imports `Modelo.Conversores.Colores` as a namespace; if `Colores` is a class, that import needs to become `using static`, which I still need to check. Every call stays the same apart from the prefix. The test is that the solution builds, that those message texts still appear, and that both split-menu entries still run the same handlers as the plain buttons.